The data form, as the manager opens it, has no tests. Several of its behaviours have broken before. Adding a second article for the same store, type or unit throws, because the in-use flags are added twice. Closing the form with the close box rather than Exit may not write what changed. We want tests for the manager paths on the data form: lookup add/delete, article add/select/delete, the mini panels, in-use flags, and saving on close. These should guard that these fixes hold.

The shared test base class `Fresh` sets up a temporary folder in its constructor and gives a `Widgets` helper that loads one table. There is nothing to open the data form the way the running program does. Each manager test would have to repeat that setup: load units, types, shops and shoppers as widgets, load articles, load shop jobs keyed by "Job", load job lines keyed by "Article", then call `Component`, `StartManager`, `ShowPanel` and `Show`. I want that in one protected `OpenData(strPanel, flgManager)` helper that keeps the collections and the form in fields. Tests can then check the collections after the form closes.

Forms are not released on their own, so `Fresh` should implement `IDisposable` and dispose the form if one was opened. A base class is better than a fixture here because each test wants a fresh temp folder and a fresh form. The tests compare list contents. Some lists hold plain strings and some hold `ListViewItem`s, so a shared `Texts` helper maps either to its text. That keeps assertions like `Assert.Contains("LIDL", Texts(...))` readable.

Other work goes with this. The in-use setters in `clsArticles` call `Hashtable.Add`, which throws on a second article of the same store. They must set by key instead. `frmData` needs a `Closing` handler that saves and reloads every collection. The tests should pin down several things: a second article of one store leaves BAKERY and BAG undeletable and BOTTLE deletable, and closing keeps a deleted unit gone and an added article saved. An empty mini-panel add should only close the panel, leaving the count at 4.